When repositories are synchronised with the list the server sends, the client needs a way to find the entries it holds that the server no longer reports, matching by key and not by object identity. That lookup is missing, so stale repositories cannot be pruned.

The repository sync already calls Repositories.Except(repositories, (q1, q2) => q1.RepositoryKey == q2.RepositoryKey). No overload takes a comparison delegate, so the call does not resolve. LINQ's own Except wants an IEqualityComparer, and writing one per entity type only to compare keys is heavy. I'll add a generic extension next to SetPlacement and Clone in this helper class that takes a Func<T, T, bool>. It keeps each item of the first sequence that matches no item of the second.

The second sequence is copied to a list once so it is not enumerated again for every item. The result is also copied to a list before it is returned. The caller filters it and copies the filtered items to a list itself before passing them to Repositories.Remove. The match is a nested scan, quadratic in size, which is fine for short lists. The file needs System, System.Collections.Generic and System.Linq.

A test should check that items with keys absent from the second sequence are returned, that matched ones are not, and that an empty second sequence returns everything in order.